Two layer-outline bugs. Renaming the selected layer sometimes fails to start editing its title. Cancelling an "add before" or "add as child" dialog leaves that mode active, so the next plain Add puts the layer in the wrong place instead of after the selection.

The rename handler fetches the cell with pOutlineView.SelectedColumn. In a view-based outline, selecting a row usually does not select a column, so SelectedColumn is probably -1. GetView then returns nothing useful, and EditTextBox gets no editable cell. The title lives in the first column, so asking for column 0 with SelectedRow always reaches the right view. That is simpler than trying to work out a column from whatever was last clicked.

For adding, _addBefore and _addChild are set before the modal dialog runs and are cleared only inside AddLayerDialogCompletion. When the user cancels, that completion probably never runs, so the flags stay set. Clearing them in AddLayerHandler right after RunModal returns covers both the cancelled and the completed paths. I keep the reset in the completion too and update its comment. A test should cancel an add-before dialog, then do a plain Add and check that the new layer lands after the selection. It should also check that rename starts editing on a selected row.